The zoned range type formats its times with its own copies of logic that already lives elsewhere. It reaches into internal static helpers on DateTimeRange for the date-and-time string, and keeps a private short-time formatter beside the shared one in Tallerel.SystemTime. I want one source of truth for each format, so the outputs cannot drift apart.

Right now ToTimeString calls DateTimeRange.FormatTimes(Start, End). That is an internal static that exists only so this type can borrow the "yyyy-MM-dd HH:mm - HH:mm" logic and its multi-day check through the static GetDayList(start, end). ToJustStartTimeString and ToJustEndTimeString go through a private FormatTime. It uses the culture's ShortTimePattern and falls back to CurrentCulture when the culture is null. I'd rather this type convert itself with ToLocalRange() and call that range's own ToTimeString. Then DateTimeRange can fold its static overloads back into the instance methods and stop exposing them. The short-time strings should go through Tallerel.SystemTime.GetTime instead of a second copy.

Before relying on this I need to confirm a few things. ToLocalRange should carry over the same Start and End, since the doc comment promises the range's zone. Otherwise the text changes. GetTime should treat a null culture the way FormatTime did, or callers passing null may break. I should also look for other callers of the internal statics. Tests should pin down a same-day range, a multi-day range with both dates, an end at exactly midnight that shows only the end time, and the short-time output for an explicit culture and for null.